In the attendance detail page, entering a start or end date that cannot be read as a date crashes the page instead of being refused. Such input should be rejected with the existing "时间范围不正确" alert, like a start after the end, so users can correct it without losing their work.

When both StartDateTime and EndDateTime on attendanceDetailVm are non-blank, the code calls DateTime.Parse on each. It then refuses the range only if the start compares after the end, in which case it shows the "时间范围不正确" alert and returns. The blank check does not protect Parse: any non-blank text that is not a date, such as a typo or a half-typed value, makes Parse throw a FormatException. Because nothing nearby catches it, the failure escapes the handler instead of reaching the user as a normal message.

I will switch to DateTime.TryParse for both values and fold the failures into the existing condition. An unreadable start, an unreadable end, or a start after the end then all lead to the same alert and early return. I prefer this to wrapping Parse in a try/catch, because the validation stays in one branch, and a single message fits since every case means the range is unusable. The short-circuit order matters: the comparison only runs after both parses succeed, so it never sees an unset value. Equal dates still pass as a one-day window. TryParse follows the current culture just as Parse does, so dates that parse today are accepted the same way. Tests should cover garbage in either field, both fields valid but reversed, equal dates, and a valid range that continues past this check.